The rate-us prompt's rate button only logs the chosen star count and closes the prompt. Players who want to rate the game never get anywhere they can do it. Tapping rate should send them to the game's store page. The prompt's title should also show a localized "Rate Us" heading.

Today, RateWindow wires a click handler onto each star that calls selectStars with that star's count, and it defaults to five stars. rateEvent logs "RateWindow rated N stars" and then calls CloseBtnEvent, so the rate button does what the close button does. Nothing sends the player anywhere, and the title label is left with whatever the node gives it. In rateEvent I'll open the store listing before closing, building the Play Store details link from Application.identifier so the package name isn't hardcoded. That keeps the close behaviour the same. I'm not using the star count to decide whether to go to the store, because the rating is meant to be given on the store itself.

In setup I'll set node.titleLabel.text through Common.LocalizedStringForKey("Rate Us"). The "Rate Us" key probably needs adding to the localization tables, and that still needs a look. I'll also update the class summary to describe the new behaviour. This link only suits Android builds, so an iOS build would need a different URL. A test should check that rating opens the URL with the current identifier and still closes the prompt.